The dashboard's template panel has no test that pins what it shows for each template. It should display each template's name together with the number of users assigned to it. Without a check, a regression could show wrong or missing counts and admins would not notice.

Only a test is being added here, so the dashboard code itself probably already renders the template panel. The panel likely reads template names from ConfigurationTable and counts Students by TemplateNumber. That still needs a look, to confirm the join and the markup it emits. The test is there to lock in both the grouping and the exact text format. I seed two templates, HF as number 1 and Staff as number 2. I move teacher1 to Staff and student1 to HF, then insert a second student on HF. That gives unequal counts, so a swapped or merged grouping would fail.

I log in as teacher1, fetch /Public/UMSDashboard.aspx, and assert on the fragments ">HF 2</div>" and ">Staff 1</div>". Anchoring on the closing div stops "HF 2" from matching some other text, such as a count of 20. The fragments depend on the name and count sitting in one div with a single space between them. I need to check that against the real markup before relying on them.